Several social and lobby behaviours have no tests today, and some of them do not hold. After one message is accepted, the message list should be drawn again without it. Accept-all should still work after single accepts. The past-rank button should open nothing when the player has no entry for last week. A consumable won from the ticket gacha should add to the item's existing count, and the lobby tile should show the new count. Logging in again after a logout should not reopen the attendance window, because that login gives no reward. These need tests so they do not break again.

The messages test has two messages today, one from friend A and one from friend B. It accepts B's, which B's block turns into an accept only, and checks the play count at 6 with nothing sent to 1003. It then accepts A's, checks 7, and checks that exactly one message goes back to 1002. A separate MessagesAcceptAll test logs in, presses OK on the grid window, and expects 7, an empty inbox and "7|" on the inventory label. Neither test checks what the list looks like after a single accept. Neither one checks accept-all once the list has already been redrawn.

My plan is to add a third message to the inbox before login: Idx 99 from uid 1002, the same sender as A. After B's message is accepted, I assert that the grid reads "친구A|친구A|", so the list must be rebuilt without B's entry. Then I accept one of A's messages and finish with OnGridWindowOK, which should bring the count to 8 and show "8|" on the label. Doing accept-all last covers the case that matters, accept-all on a list that has already changed. That makes MessagesAcceptAll redundant, so I fold it into this test. I keep the check that 1002 has exactly one message, because the accept-all comes after it.

In the invite test I also assert the play count at 6 right after the invite reward. Today only the invite list, gold and the reward box are checked, so a ticket change on that path would go unnoticed.

For past ranks, the lobby is meant to open the rank list only when UserInfoManager's bIsPastRank is set. The test removes uid 1001 from the server seed's LastWeek and clicks the past-rank button. It then asserts two things: no message box appears, and the grid text is empty. This checks both that no error box replaces the list and that no stale list is left behind.

The gacha test gives the player 60 tickets, opens the shop and the gacha window, and presses start until the shield consumable 40142003 rises from 1. The gacha is random, so I cap the loop at 20 tries. The test can still fail if the shield is never drawn in that many tries, and I should check how likely that is against the prize table. Once the count is 2, three places must agree: the account's item, the matching entry in the client's userinfoCollection ItemInfo, and the lobby tile named 40142003, which must read "2|". The tile check relies on the lobby redrawing its tiles when a reply replaces the ItemInfo array. It should also keep a chosen tile chosen while its count lasts.

The logout test currently ends on the Title scene. I extend it to log in again: wait, confirm the two boxes, and reach GameScene. Then I assert that LobbyUI/DailyRewardWindow cannot be found. This depends on the lobby opening that window only when the login's DailyLoginCount is 1, and not merely when the reward reply's result code is a success. The waits are rough, so I should check that they are long enough for both boxes to appear.